The UI tests leave data behind. Each test creates a category with notes and a filter, and those stay in the database after the test ends, so later runs and other tests begin from a dirty state. One time-filter test also has an assertion that compares a constant with itself, so it checks nothing. The Find test only checks that some text appeared, and it claims F3 wraps to the same note. I want the tests to clean up after themselves and to check the real find behaviour: which note is selected, which messages appear, and that the list is restored after a search.

The teardown resets the view now: it shows all time filters, expands all rows and sets the category combo back to all categories. It leaves alone the category under m_Category, its notes, and the filter the test creates for it. I want the teardown to delete those too. Notes go first through a parameterised DELETE built with Db.Command and AddParams. Then the category row is found in Db.DtabCategories and deleted, and Db.UpdateCategories writes that back. The filter rows named "F" plus the category id are deleted and written back with Db.UpdateFilters. Deleting the notes before their category is probably needed if the schema links them. After that the database is closed. UpdateFilterMenus then runs, so the form's filter menu stops listing the deleted filter. Otherwise the next test could see a stale menu item.

In the year-filter test, the line asserting that 2 equals 2, with a "Year?" comment, is a placeholder that cannot fail. I'll remove it rather than guess what it was meant to check. The count assertions around it already cover the behaviour.

The Find test needs the most work. It now asserts that F3 wraps round to the same note. It asserts that FindNext shows nothing, and that searching for "nowhere" produces some non-empty text. For the empty search string it asserts only that something came back. None of these name the message, so a wrong dialog would pass. The new version starts on row 1, which is the collapsed 13 May. It searches for "O" and expects no dialog and "beta two" selected. F3 should then go upward to the older note, "alpha one", with no dialog. FindNext after that goes round from the end of the list into the closed 14 May, and the test expects the FindStringNotFound text, taken from DayNotezForm.DnzGetString so it does not depend on wording. For the empty string I open the dialog with Ctrl+F instead of menu or bare F. Pressing OK raises a message box, which I answer with DayNotezApp.Answer(DialogResult.OK, …) while collecting its text. That text must contain ErrEmptyFindString. Then Cancel closes the find dialog. A search for "nowhere" must report FindStringNotFound.

One edge case is that the search opens collapsed days to look inside them. The last assertion checks that List.DataRows.Count is back to 3 afterwards. That pins down that days opened by the search are closed again and not left expanded.

Because every step now names its message or selected note, a regression in search direction, wrap-round or message choice should fail the test. This is a test-only change, so I don't expect other code to need changes. I still need to confirm that UpdateFilterMenus is reachable through Call and that the teardown order works with the database constraints.